Image conversion helpers in RenviRo.Tools return images that can break after the method returns. The GDI+ Bitmap wraps a pinned byte array whose pin ends when the method exits. The WPF BitmapImage may read its stream after that stream is closed. Both helpers should return images that stand alone and stay valid.

The first helper pins the byte array `bits` with `fixed`. It then builds a `System.Drawing.Bitmap` from `width`, `height`, `stride` and the pointer, and returns that bitmap directly. That constructor does not copy the pixels; the bitmap keeps pointing at the caller's buffer. Once the `fixed` block ends, the GC can move or collect the array, so later drawing or saving can read garbage or crash. I'll keep the pointer-backed bitmap as a temporary inside a `using`, and return `new Bitmap(bitmap)`. That copies the pixels into memory GDI+ owns while the pin still holds. The copy's pixel format may differ from Format32bppPArgb, which probably needs a look where callers care.

The second helper encodes into a MemoryStream, sets it as `StreamSource`, calls `EndInit`, then closes the stream. With the default cache option the image can still read the stream after `ms.Close()`, as the existing comment warns. Setting `CacheOption = BitmapCacheOption.OnLoad` before `StreamSource` makes `EndInit` decode everything, so closing the stream is fine. Callers still get null on any exception. A test should force a GC after the first helper returns, then read its pixels. For the second, it should check the returned image's pixels after the stream is closed.